When an HTTP request made through the JSON request classes fails at the transport level (timeout, connection error, abort), the finish callback throws a null reference exception. The caller is never told the request is done, and the failure is never logged. Both the non-generic and generic request classes should handle this cleanly.

Both OnRequestFinished methods, in JsonRequest and in JsonRequest<T>, read request.Response.DataAsText right away. When the HTTP layer gives up without a response, for example on a timeout, connection error or abort, the response is null. Dereferencing it throws before requested is set, so any code polling requested probably waits forever. The callback already receives the response as a parameter, so I check that for null instead of going through request.Response. On null, I set requested to true so waiters are released, log request.State through Debuger.LogError so the failure kind is visible, and return early. That leaves resultData untouched and skips parsing. The success path stays the same apart from reading from the response parameter.

Other places that touch request.Response probably deserve a look too. A test should simulate a failed request with a null response and check two things: no exception is thrown, and requested becomes true, in both classes.